When a debug session's variable values are turned into a DECLARE/SET script, the code reads each value's type name and size through an unclear type and members (YJjc, OJjO, OJjN). It should read them from the SQL Server debug symbol's TypeName and SymbolSize. The script must be unchanged: the same declared types, lengths and formatted values. The SQL Server debugger should also use this expression provider.

Right now the loop casts each value's Data to YJjc. It takes the type name from OJjO() and the declared size from OJjN(). It writes "DECLARE name type;" and then "SET name = formatted value;". A length is added only when dataTypeHelper.IsInCategory puts the type in "SizableCategory" and the value is longer than one character. The declared size is used when it is above 0, and the value's length is used otherwise. The names say nothing about what they return. I'll cast Data to Devart.SytaTor.Debugger.SqlServer.SqlServerDebugSymbol and read TypeName and SymbolSize in the same five places. I'm using the fully qualified name, which probably avoids a clash inside FJX6. I'm keeping the logic as it is rather than reworking the formatting, because only what the code reads should change.

The cast assumes that Data always holds that symbol type. I still need to check where the SQL Server debug context fills Data. A null Data on a non-null value would also break. The container registration for IExpressionProvider has to point at FJX6.SqlServerExpressionProvider, or this code never runs. Tests should pin down these cases:
- "abc" with size 0 on a varchar gives varchar(3).
- A positive size wins over the value's length.
- A one-character value, or a type outside the sizable category, gets no length.
- The SET line uses FormatTypeValue's output.